During a simulated run, array elements that would be registered as volatile vials have no value on their expression. Any later step that checks an activity's vial option then rejects them. Simulation should accept these elements the way a real run would, so validation matches actual execution.

Right now DoRegisterVolatileObject in the simulation does nothing. The comment says objects are not registered; only execution time is counted. That leaves the ArrayElementExpression's Value unset, so whatever checks the activity's vial option probably finds nothing to match and rejects the element. A real run would have created a vial there. I still need to look at how that option check reads the value. The simplest fix is to give the expression a vial-typed reference during simulation without registering anything. The reference should name the vial a run would create: MachineObjectReference.FromObject with type "VialDescription" and a name built from the array's ObjectName and currentIndex.

I format the name with CultureInfo.InvariantCulture so it does not depend on locale. Because the index is in the name, each element gets its own name. I'll update the summary comment to say this. A test should simulate a step over such an array and check two things: the vial option accepts each element, and each name is distinct and stable.